The FW4 test names and summaries point into a job list by number: methods are prefixed F1_ through F6_, and the class summary cites "shared/docs/jobs.md F-1, F-2, F-3, F-5, F-6". That ties every test to a document's numbering, so a renumbered or reorganised list leaves the tests pointing at the wrong jobs. The tests should stand on their own and read as plain descriptions of what each window or action does, without leaning on an outside numbering that can drift.

Right now the job tests in FW4JobTests carry prefixes like F1_StartRestoresTheLastFileAndPortFromTheIni and F6_CloseStoresThePortSpeedAndFileInTheIni. The class summary names a document path and a list of job ids. The write tests in FirmwareWriteTests do the same thing: every method starts with F4_, and the summary begins with "Job F-4". The rest of each name already says what the test checks. The prefix only repeats a label that lives somewhere else. If someone edits the jobs document, these labels quietly go stale.

I could keep the numbers and try to keep them in step with the document. But nothing enforces that, and the descriptive names already make each test easy to find. So I'll drop the prefixes. The FW4JobTests summary then becomes "the jobs of FW4 other than the write, each from its window". That keeps the split with FirmwareWriteTests clear without pointing at a number. The FirmwareWriteTests summary should open with "Write firmware:" and keep the rest of its description.

Only names and comments change. The test bodies, the CollectionBehavior attribute that turns off parallel runs, and the FW4Run helpers all stay as they are. Renaming xUnit methods changes the test identifiers, so I still need to check whether any test filter, script or doc selects tests by these names or by the F-n ids, and update it. The jobs document may also refer back to these test names, and that is worth a look. No new tests are needed. The existing ones should still run and pass under their new names.